The citation style form, like the footnote style, bibliography style and import filter forms, keeps the tables the host fills in a member with an opaque, meaningless name. It is used everywhere: where delivered tables are stored, where drop-downs are bound, and where the citation style rows are loaded. That makes this code hard to read and review. I want that member to have a plain, descriptive name that says it holds the filled tables. The rename should be consistent across every form that uses it, including doc comments, with no change in behaviour.

In this form, the member BBBAABAB537 is where every table the host delivers ends up. The receiving method switches on inSendTableInstruction.BAAABAAB7029. For the citation style table and each lookup (abbreviated list, name format, initials, capitalisation, title capitalisation, title format, letter format, citation sort order, reference attribute, alpha order), it copies the matching table into the matching slot on that member. The fill-and-load routine then raises OnFillTable for each lookup and binds the combo boxes straight from the same member through BAABABAA7530(false, ...). Record loading walks the rows of its AABBABAA7114 slot and writes each row into the fields. With several rows the last one wins, and with none the fields keep what they showed.

Nothing here is broken. The problem is readability. Every reference says BBBAABAB537, which tells a reader nothing about what it holds. That matters most in the binding code, where the order "request, then bind from the store" is the whole point. An opaque name hides that the store is what the request just filled. Several other forms use the same member name in the same way, so a fix made only here would leave the code base split.

I will rename the member to theTables wherever it appears, not add a local alias or a wrapping property in this form. An alias would leave the opaque name at the declaration and in every other form, and readers would have to learn two names for one thing. A plain rename keeps one name and changes no types or slots. The assignments still replace whatever table was stored before, and the bindings still read the current slot. The footnote style form has a doc comment on its receiving method and a comment in its fill routine that name the member. Those need the same wording change, or they will point at something that no longer exists.

On edge cases, the rename must not reorder anything. Each OnFillTable call still has to come before the BAABABAA7530 calls that read its slot. Binding earlier would pick up the previous table or an empty one. The shared slots stay shared: one abbreviated-list table feeds both appearance boxes, one name format table feeds both author format boxes, one initials table feeds two boxes, and one reference attribute table and one alpha order table each feed five sort boxes. The default branch of the switch and the record loop's last-row-wins behaviour stay exactly as they are.

Beyond this form, the declaration of the member has to change too. So do the other style and import filter forms that assign into or bind from it. I also still need to check for the old name in any designer code, string-based lookups or comments elsewhere, since a missed reference there would not fail at compile time. The compiler will catch any ordinary code reference I miss, which makes the rename low risk.

A test should pin down that behaviour is unchanged. Deliver a lookup table through the receiving method, run the fill-and-load step, and check that every combo box sharing that table is bound to it. Deliver a citation style table with two rows and load, and check that the fields show the second row. Deliver an empty one, and check that the fields keep their earlier values.